When the tooling ball target's execution fails partway through, listeners on the target-finished event are never told. The finished notification only fires on success, and it always carries an empty result with no error set. Subscribers should always get a finished notification, and when execution fails it should report the error and its message, so that UIs and callers do not wait forever or mistake a failure for success.

Right now the execute method sets _bExecuting inside a try and clears it in the finally. SendFinished() is called only at the end of the try block, so any exception (including the input check that throws) skips it entirely. SendFinished also builds a fresh TargetOutputGeometry with no error code or text. So a failure produces no event, and success produces an event that carries nothing. I'll create the TargetOutputGeometry up front and catch exceptions to stamp it with ClrError.FunctionExecutionCanceled2 and ex.Message. Then I rethrow, so the caller still sees the exception. I'll move the SendFinished call into the finally and pass the geometry in, so the event fires on both paths.

A handler on OnTargetFinished could itself throw. I nest a try/finally inside the outer finally so _bExecuting is still cleared in that case. I'm not swallowing the original exception in the catch, because callers probably depend on it. The SendFinished signature changes, so any other callers in the file need a look. A test should check that a forced failure raises OnTargetFinished with that error code and message and still rethrows, that a successful run reports no error, and that _bExecuting ends false even when a handler throws.